When a new payment arrives while the previous order's upload is still running, the earlier upload is killed partway, so that order's information can be lost or left half-sent. Every upload should finish, one at a time and in order. The member-card post should also not start until the API worker has finished its work.

Today, after sendmainHandler(108, ...), the code calls Abort on any existing MainPay_Thread and then starts a fresh UpdateInfo worker. Two orders paid in quick succession therefore kill the first upload mid-flight, and whatever UpdateInfo had not yet sent is lost. I don't want to block the payment path by joining on the calling thread. Instead, I capture the old MainPay_Thread in a local and start the new background thread with a body that first joins that previous thread (when it is non-null) and then runs UpdateInfo. Each worker waits only for the one before it, so uploads run serially without stalling the caller. The field comment should now say that MainPay_Thread is waited on rather than aborted.

In the vip_card branch, the member post runs on the current thread. It can start while Api_Thread is still working, so I join Api_Thread first. I still need to check that Api_Thread is always assigned before this branch can run, because a null field would throw here. A test should pin two things: two back-to-back payments both complete UpdateInfo, in order, and the member post does not begin until the API worker has finished.